The rental launcher tests cover renting skis and returning them without a badge, but nothing checks what happens when Retour, which reads the badge, is pressed at a station with no badge coder. In that case the user should see an error message, and the launcher should end cleanly once its main window closes. Hanging or crashing silently is not acceptable. We want a test for this path. The badge test's card system row should also be complete, with a default card type and the write-client-id setting. The repeated launcher steps in these tests should be shared instead of copied.

Two tests drive the rental launcher today: NewRental_ThenReturnWithoutBadge_ArchivesItPaid and NewRental_CodedOnTheBadge_IsReadBackByAdditionalRentalAndReturn. Each one builds the same rental by hand. It clears GGC.Client, starts an EntryLauncher for "DrariRia", clicks cmdRental, and waits for the customer list form with lstItems. It picks 1200CD678, sets price group LOC, adds SKI1, waits for the total to start with "20,00", then clicks OK. The return sequence is copied the same way: wait for frmReturn, click cmdReturnAll, click cmdOK, wait for the end. The badge test also repeats "new launcher, click a main button, answer Yes to the badge prompt" for both the additional rental and the return.

I want to add a case that none of this covers. At a station without a badge coder, pressing Retour should ask for the badge, fail to read it, and show an error. After that the main window can close and the launcher ends. Adding this to the copy-pasted code would make the duplication worse, so I'll pull the shared steps into small helpers first. RentSkis does the whole rental. OnBadge takes a selector for a frmMainRental button, clicks it, answers Yes, and returns the launcher so the caller can go on with the form that follows. ReturnAll finishes a return and waits for the launcher to end. The three flows line up cleanly with these, so a general scripting layer would be overkill.

The new scenario needs one unusual step: the click on cmdReturn can't go through ContractLauncher.Click. Under Mono, a click made in code drops the exception raised inside the handler, and that exception is exactly what I want to see surface as the error box. So I'll get the button centre in screen coordinates via PointToScreen, called through main.Invoke. Then I'll have xdotool move the mouse there and click, and wait for that process to exit. This ties the test to an X server with xdotool installed. That is probably already true for the form tests, but it should be checked in the CI image. After the click, I answer "Yes" to the badge prompt. I then assert that answering "OK" finds a non-empty message, which is the error. Finally I close main on its own thread and call WaitForEnd.

The order matters. The new block goes after the badge-less return in the first test, where no card system is set to code badges, so Retour really has nothing to read. It also has to clear GGC.Client before starting, like the other launcher runs, so an earlier customer doesn't leak in. The rental was already archived by then, so the block doesn't touch the database asserts that come before it.

In the badge test, the CardSystem row it inserts when none exists only sets CompanyCode, Code and Label. The card code probably needs DefaultCardType and WriteClientId too, or it fails on a null. I'll insert 4 and 0 for those and label the row 'Cartes à clé'. The rest of that test keeps its asserts. The rental row holds KeycardCoder.Chip-Uid with SKI. The additional rental lists SKI1 in the grid. After the return, Rental is empty and RentalHisto holds the badge row.

What the new test should pin down: with no coder, the Retour click produces a message box after the Yes prompt, and the launcher still finishes once its main window closes. Neither a hang nor a silently swallowed exception should pass. Existing behaviour stays asserted exactly as before through the helpers.